When a figure is exported as a polyline, deciding whether it is closed looks at the raw source points. This breaks, or gives the wrong answer, when those points do not match what is actually written out. The closed flag should reflect the exported outline.

Right now the closed flag on the new Polyline compares fig.Points[0] with fig.Points[fig.Points.Length - 1]. That reads the source figure directly, not the vertices that were built into points. Two things can go wrong. First, an empty figure makes the index throw. Second, the source array probably holds null break points; the fill code elsewhere now skips them. If the last source entry is such a break, reading .X fails, or the answer no longer describes the outline being exported.

I will base the test on the exported list itself. It will compare the Location X and Y of the first and last PolylineVertex, guarded by points.Count > 0, so an empty list simply gives an open polyline. The comparison happens after scaling by /100 and flipping Y, so it reflects exactly what is written. A test should cover three cases: a figure whose first and last points coincide should come out closed, a distinct pair should come out open, and an empty figure should not throw.